When a multi-byte UTF-8 character such as "é" arrives split across two receive buffers, the command it belongs to comes out corrupted. Each half gets decoded on its own. Commands containing non-ASCII text should come through intact however the bytes are chunked.

Right now the buffer handler decodes every incoming buffer on its own with Encoding.UTF8.GetString. It then strips NUL characters and splits on the STX delimiter, carrying incomplete commands over in _bufferParts. That carry-over works at the string level, but decoding happens per buffer, which is too late for bytes. If a two-byte "é" is cut after its first byte, each buffer decodes its fragment separately. Both fragments probably become replacement characters, and the command text is wrong before the string-level joining ever happens.

I'll keep one stateful Decoder from Encoding.UTF8.GetDecoder as a field. It holds the trailing partial bytes until the next call. Sizing the char array with GetCharCount and using the count GetChars returns keeps the string exact. NUL stripping stays after decoding, so zero padding still disappears. The decoder's state has to belong to the handler instance, so each connection probably needs its own handler. The test should feed the bytes of "<c>é</c>\x02" split inside "é" and assert that the delivered command is "<c>é</c>".